In VIPPurchaseDialog, the local variable that briefly holds a text colour so its alpha can be zeroed is named `pct`. It reads like "percent" because it sits right after the bonus percentage is formatted. The name should say what the variable holds, so readers don't misread the fade-in setup.

Right now the dialog formats `tier.CreditBonusPercent` into `BonusPercentText`. Then it copies `BonusPercentText.color` into a local named `pct`, sets its alpha to 0, and writes it back. It reuses the same local for `BonusTitle.color`. The name `pct` suggests a percentage. Next to the percent formatting, that makes the variable look related to the bonus value, when it is only a Color used to hide the texts before the sequence fades them in. This seems to be part of a broader naming cleanup, since the flyup amount in the lobby logic is getting a clearer name too.

I'm renaming it to `textColor` and keeping the single reused local. Splitting it into two variables would add lines with no benefit. Assignment order and alpha values stay the same, so nothing changes at runtime. Both texts still start fully transparent before the `Sequence` runs. No test is needed beyond confirming it compiles and the texts still fade in as before.